Several test fixtures each carry their own code to force crafted items onto a single rarity and to swap the gameplay configuration in and out. The copies use different JSON approaches, and some restore by hand. The rule that a forced roll zeroes every other rarity's weight should live in one place, and every swap should restore through the same scoped mechanism.

In the panels tests, Craft turns weldero.Settings into a JObject, sets each rarity's Weight to 10000 for the requested id and 0 for the rest, and runs the craft inside a SettingsScope built from that JSON. ForgeTests.Rarity does the same job with typed GameplayConfig deserialization and its own Undo class around ApplyConfiguration. WorldFx.CraftQualifying saves the original JSON and restores it in a finally block. Those are three copies of one idea, and the weight rule could drift between them.

I'll add one static helper in CraftingTests, WithWeights, that takes the settings and a rarity id and returns the JSON. Craft and Rarity will call it, and CraftQualifying will use SettingsScope with a using statement. With that, Craft no longer needs Newtonsoft.Json.Linq. The finally block in CraftQualifying still has to reset m_noPlacementCost. A test should pin down that a forced craft lands on the requested rarity and that the settings are back to normal once the scope is disposed.